The UI test harness is unreliable under Mono whenever a test opens a modal dialog such as "Server address" or "About TalraRel". A test that finds a dialog and closes it straight away can act while the dialog is still being shown or its modal loop is ending. Cleaning up after a failed test can hang forever when the main window is closed while a dialog still holds it. The navigation events the harness records should also be observed after the window's own handlers have run. The tests need to be deterministic.

The harness constructor waits for the MainForm and its Core, subscribes to NavigationStarting and NavigationCompleted, and only then waits for Core.Blocks.Count to become non-zero. The window's own handlers are in place only once its first page shows, so ours are probably attached ahead of them and see events before the program does. If I wait for the first page before subscribing, the recorders run after the program's handlers.

Dialogs are the larger problem. Mono runs queued calls both while it shows a window and while it ends a dialog's loop. A test that finds a form by its title and calls Close at once can therefore land before the modal loop is really running. I can detect that the loop is running because it disables the main window. I will add a Dialog(title) helper that finds the window and then waits until Form.Enabled is false. Closing also needs a wait. I will add a Close helper that waits on the IAsyncResult of the call that opened the dialog when the test has one. Otherwise it waits until the dialog is disposed, which happens when the program's own opener disposes it. That means the system-menu Command helper has to return its BeginInvoke result. The server-address test should also wait for IsDisposed instead of for the dialog to stop being visible.

Dispose currently closes every open form in a single UI call. Mono never ends Application.Run for a main window that is closed inside a dialog's loop, so ended.Wait() can block. I will close the forms one at a time instead. Before closing each one, I wait until it is enabled again, meaning no dialog loop holds it, and I skip any form that is already disposed. The existing tests that open the server dialog and the About box cover this behaviour.